The server-type values are spelled differently from place to place. One switch in this service speaks of Local, Script, Azure and AmazonRDS. Two others speak of MSSQLServer, MSSQLExpress, MSSQLLocalDB and SqlAzure. Other parts of the code use MSSQL, Remote, MySQL or Unknown. Now that the server-type enumeration has one consistent set of names, every place that picks backup options or a job-info class by server type must use it. The aim is for the code to build and for each kind of server to keep mapping to the right backup options and job class.

This file picks per-server-type objects in three switches. The first builds an IDatabaseBackupOptions: DatabaseBackupOptions for local SQL Server, ScriptingBackupOptions for what it calls Script, then AzureBackupOptions, AmazonRdsBackupOptions, the MySql and PhpMyAdmin options classes, PostgreSqlBackupOptions and LocalPostgreSqlBackupOptions. The other two switches build the maintenance job info and the ordinary job info. Four SQL Server cases share JobInfo, and PhpMyAdmin, MySql, PostgreSql and local PostgreSql each get their own class. The trouble is that these switches name the enumeration members in different ways, and neither set matches the enumeration as it is now defined.

The enumeration now uses one naming scheme. The kind of server comes first and the engine comes last: LocalSqlServer, RemoteSqlServer, AzureSqlServer, AmazonRdsSqlServer, MySqlServer, PhpMyAdminServer and LocalPostgreSql. PostgreSql keeps its name, and Undefined replaces Unknown. So the fix here is to bring every case label onto these names. Other callers probably change the same way, such as the statistics writer, the pipe-to-app handler and the CLI job factory. I will not add aliases or a mapping layer that lets the old spellings live on. Three or more spellings of the same idea are the cause of this drift, and keeping them as aliases would let the drift come back.

The mapping needs thought, not just search and replace. In the backup-options switch, the Script case becomes RemoteSqlServer, so remote servers go through ScriptingBackupOptions. I believe that fits, since a remote server cannot be backed up with a local native backup. The two job-info switches used to list MSSQLServer, MSSQLExpress, MSSQLLocalDB and SqlAzure. Those are editions and local instances, not deployment kinds, and they have no place in the new set. I will replace them with the four SQL Server kinds: local, remote, Amazon RDS and Azure. The comment above that group still says four variants share one job class, and that stays true. One result is probably new: Amazon RDS SQL Server now explicitly gets JobInfo here. Before, it is unclear which old label, if any, covered it, so I treat this as intended and will confirm it against the job runner.

The default branches stay as they are. Anything not matched still falls through to them, whatever they do now. PostgreSql and LocalPostgreSql still map to separate classes, and I must not swap them. The old PostgreSqlLocal becomes LocalPostgreSql, the same member under the new order.

Some things outside this file still need a look. The statistics code writes ServerType as an XML attribute. If that attribute holds the member name, its text changes. Stored job credentials, settings and pipe messages may carry the enum as a number or as a string. If they use strings, old data will not parse into the new names. I need to check how ServerType is serialized, and whether the numbers behind each member stayed put, before I treat this as a rename only.

A test should run every ServerType value through each of the three switches. It should check that the expected concrete type comes back for each value. Key points are RemoteSqlServer giving ScriptingBackupOptions, all four SQL Server kinds giving JobInfo, PhpMyAdminServer and MySqlServer giving their own classes, and PostgreSql and LocalPostgreSql staying distinct. It should also confirm that Undefined reaches the default branch.